Queue entries expose their payload through an accessor named `E()`, and their entry time through a setter named `a(...)`. These names say nothing about what they do, which makes every caller that walks or drains a queue harder to read and review. The accessors should have names that say what they return or set, and all call sites should use those names, with no change in behaviour.

In `OnResumeEvent` the code removes the head of `pendingRequests`. It reads `Token` and `WaitAction` from the payload through `entry.E()`, releases the entry back to `failTokenRequestPopulation`, and then calls `StartFailure`. The logic is correct. Only the accessor name is unclear. The same `E()` call runs through regulator scans, allocation ranking, rider and visit selection, and animation enumeration. In the allocation ranking, `a(...)` sets a rank through what is probably the entry-time slot.

I am renaming the calls to `GetItem()` and `SetEntryTime()` across every caller, rather than adding wrapper methods next to the old ones. That way no code is left with two names for the same operation. Ordering matters in this method. The token and the action must still be copied out before the entry is released to the pool, because a pooled entry may be reused. The rename keeps that sequence exactly as it is.

The queue entry class itself probably needs the new method names. The remaining files also need updating so the build compiles. Existing tests should pass unchanged, since behaviour stays the same.